The parameter data type set has several names for the same underlying type. Bool sits next to Boolean; Int16 and Integer16 next to Short; UInt16 and Unsigned16 next to UnsignedShort; Unsigned8 next to Byte; and similar pairs exist for the 32- and 64-bit integers. These redundant spellings are being retired from the type set. Checksum calculation and type conversion must keep handling every remaining spelling exactly as before. Stored CRCs in safety description documents must still match, so the bytes fed into the checksum for each type cannot change.

The checksum calculation turns a parameter value into bytes with a switch over ParameterDataType. Each group of case labels picks one conversion. Boolean-like types form one group. Byte-like types are widened to short before BitConverter.GetBytes, and SINT is widened the same way. Short-like types convert to Int16, word-like types to UInt16, and so on up to Int64 and UInt64. Bool, Unsigned8, Int16, Integer16, UInt16, Unsigned16, Int32, Integer32, UInt32, Unsigned32, Int64, Integer64, UInt64 and Unsigned64 each appear only as one extra label inside a group that already names the same width and signedness under another spelling.

Once those spellings leave the type set, these labels stop compiling. If they are deleted, the reference is gone. If they are kept as aliases sharing a value with another member, C# rejects them as duplicate case labels. I could keep them with suppression or leave the enum untouched, but that defeats the point of consolidating. The cleanest fix is to drop exactly those labels and leave every surviving label in the group it already belongs to. Every type still in use then gets the same conversion and the same byte width as today, so existing CRCs stay valid.

The same switch exists in Converter, where the data type is mapped to a CLR type. It needs the identical trim, or the build breaks there too. I still need to check how documents are parsed into ParameterDataType. The new test material writes values like UNSIGNED_8 and INTEGER_32, so the text-to-enum mapping matters. Any document spelling that used to resolve to a retired member probably has to land on a surviving one, not reach whatever the switch does by default. I also need to search for other switches or lookups over these members outside these two places.

A test should check that the checksum bytes for representative values of each surviving type are unchanged. The byte types in particular must still produce two bytes, because they are widened to short. The test should also build a description package whose stored CRCs were computed by the checksum calculation, with parameters of unsigned-8, 32-bit integer and boolean types, and confirm that it loads and verifies. It should also confirm that Converter still returns byte, int and the other expected CLR types for those parameters.